The packer and table-data tests bypass the user-facing paths they claim to cover. The packing test writes the workspace path and the package name straight into the text boxes, so it never checks that choosing a workspace in the open dialog fills in the path and derives the package name from the workspace. The export test calls IxroVan's XLS and HTML export directly instead of going through the grid's Export menu item. If the dialog handling, the name derivation or the menu wiring broke, these tests would still pass. They should drive the form the way a person does.

Today the packing test sets txtWORPath.Text to the workspace path and txtName.Text to "city" by hand before clicking cmdPack. That skips PictureBox1_Click, the handler that opens the file dialog. The export test creates a new IxroVan.IxroVan and calls XLSExport and HTMLExport directly on f.grdTableData, so cmnuExport is never exercised. It asks for a file, calls the exporter and then hands the result to the shell. I want both tests to go through those UI entry points and to assert on what the user would see.

The modal dialogs are the hard part. ModalAnswers already answers message boxes. I'll give it a shared ChooseFile helper that finds the empty ComboBox in a save or open dialog, types the path into it and clicks the Save or Open button, the way a person would. PictureBox1_Click is non-public, so I invoke it through reflection with the picture box as the sender. Afterwards I assert that txtWORPath holds the workspace path and that txtName became "city". This probably relies on Workspace naming its file after "city", which still needs a look. For export, I run cmnuExport once for the .xls name and once for the .htm name. The answer function picks the file only for the dialog titled "Експортувати у файл" and returns OK for everything else. The existing content checks then read the files the menu wrote.

The catch is the shell hand-off. In the test environment launching explorer.exe fails, and the form reports that with a message box. The last shown box should therefore start with ERR_RUN_APP_UA followed by explorer.exe and the quoted file path. That assertion shows that each export reached the shell step with the chosen file. ChooseFile matches on "Save"/"Open", so it depends on English dialog captions.